This control throws a NullReferenceException when it is created without a restriction property. Some callers have no restriction to bind. The control should work without one: reading the restriction gives null, and setting it does nothing. That way these screens can use the control without crashing.

Right now the constructor stores restrictionProperty in _restrictionProperty and at once subscribes to its PropertyChanged event. The getter and setter of the restriction-backed property also dereference _restrictionProperty without checking it. When the argument is null, the constructor throws before the object exists. I want null to be a valid "no restriction" case, not an error. So I guard the subscription, return null from the getter when there is no backing property, and make the setter do nothing in that case.

I could add a separate constructor or a null-object placeholder instead. Guarding the three access points is smaller and leaves callers as they are. The PropertyChanged handler itself only runs when subscribed, so it needs no check. A test should build the control with a null restriction property, confirm no exception, confirm the getter returns null, and confirm that setting a value is quietly ignored. It should also confirm that a non-null property still forwards reads, writes and change notifications.